When the impedance user settings file (ImpUserSettings.xml) is corrupt or can't be read, loading the protocols quietly falls back to an empty default document. The next save then writes that default over the user's file, so their protocols disappear with no warning. The user should get a high-priority message that the file couldn't be read, including the underlying error.

Today the catch block in the user-settings loading path catches every exception, discards it, and calls LoadDefaultUserDocument. Any protocols added before the failure stay in AllProtocols, and nothing tells the user. Because the next save writes the default document over the file, a malformed file is effectively lost without notice. I keep the fallback itself, since the suite still needs a usable document. I only capture the exception and report it through MessageHandler.Instance().Report. The text is the existing ImpUserSettingWrongFileFormat resource, then two newlines, then ex.Message, sent with MessagePriority.High. Reusing that resource keeps the wording consistent with the other wrong-format reports. Appending the exception message gives the user something concrete to act on.

The test needs to pin down that exactly one message is raised, that it starts with the resource text, and that it carries high priority. For setup, I create the module data folder inside a SettingsFolder and write a truncated "<ImpSettings><Protocol>" file. Then I subscribe to TitanMessagehandlerEvent, call ProtocolSettingsHolder.Instance().LoadFromXML(), and unsubscribe in a finally block so the singleton handler doesn't leak into other tests. The test file needs usings for System.IO, System.Collections.Generic and ImpCommon.